The helper file behind the shop, pets, people-spawning and save actions is cluttered with casts and fully spelled-out types that the compiler does not need. Examples are casting the save manager's instance to its own type, casting lambdas to their delegate types, casting nulls and the mod object, and spelling out nullable structs in long form. These make the code hard to read and review, and they do not match the cleaner style used elsewhere in the mod. Please tidy the file so it reads like normal hand-written C#, with no change to how anything behaves in game.

Today this file spells out types the compiler would infer. Saving casts `SaveGameManager.Instance` to `SaveGameManager`. The clothing icon load wraps its lambda in `(Action<Sprite>)`. `UnlockClothing` gets `(System.Object)mod`. The pet slot loop declares `System.Nullable<PetData>`. The two `NetworkPrefab.SpawnNetworkPrefab` calls cast their callback to `Action<HawkNetworkBehaviour>` and their connection argument to `(HawkConnection)null`. The Addressables load casts its reference to `(object)`. None of this changes what runs. It only makes the calls harder to read, and it is why the file carries `using HawkNetworking` at all.

My plan is to drop each redundant cast and write the nullable as `PetData?`. Once the only mentions of `HawkNetworkBehaviour` and `HawkConnection` are gone, I can remove the `using HawkNetworking` line. Before I do, I still need to check that nothing else in the file names a type from that namespace. `NetworkPrefab` in particular may live there. If anything does, the using has to stay. I prefer plain removal over replacing the casts with named locals or explicit lambda parameter types. That is how the rest of the mod is being cleaned up: redundant `(bool)` conversions, fully qualified globalization types and stray parentheses are going away in the sibling files too. The vehicle spawn elsewhere is likewise dropping its `(HawkConnection)null` cast for a plain `null`.

The real risk is overload resolution, because some of these casts may have been doing work. For `SpawnNetworkPrefab`, I am passing an untyped lambda and two bare `null`s. If another overload takes different types in those positions, the call could turn ambiguous or bind to the wrong overload. I need to look at its overloads. If any conflict, I keep the cast only where it is needed. The same applies to `UnlockClothing`. If it has an overload whose parameter matches the mod's own type more closely than `object`, removing the cast would change which one is called.

`Addressables.LoadAssetAsync<T>` has a key overload and a resource-location overload. The reference here is probably an asset reference rather than a location, so it should still pick the key overload, but I want to confirm that. For the save call, the cast is only redundant if `Instance` is already typed as `SaveGameManager`. If it is typed as a base class, `SaveAll` may not resolve without it.

The lambdas now rely on inferred parameter types. `if (s)` and `if (!x)` still depend on Unity's implicit bool conversion on `UnityEngine.Object`. That holds only if the inferred types are `Sprite` and a behaviour derived from `MonoBehaviour`. The compiler will tell me if inference fails. `PetData?` is the same type as the long form, so `HasValue` and `Value.guid` behave identically.

No other file should need changes for this. Because this is meant to be a pure readability pass, the main check is that the project compiles without new ambiguity errors or warnings. Beyond that, a quick in-game pass should confirm that behaviour is unchanged. Buying and wearing clothing should still unlock the item, and the refund should still fire when unlocking throws. The callback for a spawned person should still dress them. Summoning a prop as host should still spawn it in front of the player. Saving should still run through `SaveAll`. Pets should still land in the first free or matching slot.